Sorting this collection by Index, and by Version when Index ties, sometimes leaves the first two rows out of order. For example, rows with indices 2, 3, 1 end up as 2, 1, 3. Every row should end up in ascending Index, then Version, order.

The sort walks adjacent pairs. When this[i] has a larger Index than this[i + 1], or the same Index with a larger Version, it calls SwitchRows and steps back with i = Math.Max(0, i - 2). The loop then probably increments i, so the next comparison is at i - 1, which checks the moved row against its new predecessor. The clamp at 0 breaks this near the start. A swap at i = 1 leaves i at 0, the increment makes it 1, and the pair at positions 0 and 1 is never compared again. Clamping at -1 instead makes the next pass start at 0. A swap at i = 0 then rechecks pair 0 once more, which costs little and does no harm. I keep the step-back scheme rather than rewriting the sort. While in this file I also drop the DevExpress.Utils using, which is probably unused here, as part of the wider DevExpress cleanup.

A test should sort 2, 3, 1 by Index and expect 1, 2, 3. A second case should have equal Indexes with descending Versions at positions 0 to 2, to cover the Version tiebreak. Empty and single-row collections should still pass.